Every save goes through a transaction from DAL.GetTransaction. Each one opens a connection that nobody closes after commit or rollback. The connections pile up until the garbage collector gets to them. After more saves than the pool holds (100), the site can stop answering, and that includes log-in. Connections from finished transactions should go back to the pool so the site keeps working.

Today GetTransaction creates a connection, opens it and returns con.BeginTransaction(). The doc comment tells the caller to dispose the connection through the transaction's Connection property. But once a transaction is committed or rolled back, that property is null, so callers cannot reach the connection any more. It stays open until the collector finalizes it, and under load the pool fills up. Changing every caller to capture the connection before committing would fix this, but it would touch many places and rely on each one doing it right. Instead, I keep a static list pairing each transaction with its connection, guarded by a lock. On each call, I remove the entries whose transaction's Connection is null and dispose their connections. Then I add the new pair. A transaction that is still open keeps its connection. The catch is that cleanup only happens on the next call, so a few connections can stay open between calls. I update the doc comment to say a later call closes the connection.

The test does 150 saves, more than the 100 the pool holds, and checks each one still redirects to Main.aspx. It counts PROCESSLIST rows for the program's user and expects the count to grow by only 0–9. A fresh client must still sign in and load the module.